The IsoDate and IsoTime helpers format with the current culture, so on some locales they do not give the fixed ISO text. A Thai user may get a non-Gregorian year, and other cultures may change the time separator. Both helpers should always produce yyyy-MM-dd and HH:mm:ss whatever the thread culture is.

IsoDate and IsoTime call DateTime.ToString with only a format string, so the current culture supplies the calendar and separators. Under th-TH the default calendar is Thai Buddhist, which makes "yyyy" come out as a different year. Under some cultures the ":" in "HH:mm:ss" is read as the culture's time separator, and Finnish has probably used "." for it. Anything that depends on these strings then breaks on those machines. The fix is to pass CultureInfo.InvariantCulture to both calls. I prefer that to escaping the separators in the format, because escaping would not fix the calendar problem.

In the existing extension test I'll switch CurrentCulture to th-TH and check that IsoDate still gives "2026-03-07". Then I'll switch to fi-FI and check that IsoTime gives "14:05:09". The original culture goes back in a finally block so other tests are not affected.